LampArraySolidEffect cannot be created from managed code today: there is no public constructor taking a LampArray and a set of lamp indexes, the way the Windows Runtime factory for this class allows. Callers can only get instances that native code hands back. The type also refers to a lazy lookup for its ILampArrayEffect interface that is never defined. We want callers to write `new LampArraySolidEffect(lampArray, lampIndexes)`, with the indexes passed as a read-only span of ints, and to get a working effect whose ILampArrayEffect members are usable. The sibling lamp-array effect classes need the same constructor.

Right now the class has a nested CreateInstance_2 callback with a shared Instance, and it refers to CreateInstance_2Args. Nothing on the public surface uses either of them. The property _objRef_Windows_Devices_Lights_Effects_ILampArrayEffect falls back to InitializeObjRefLampArrayEffect when _objRefLampArrayEffect is null, but that method probably does not exist yet. So the class is both unconstructible and likely incomplete.

I'll add a public constructor taking LampArray and ReadOnlySpan<int>. It chains to a private constructor that takes the packed CreateInstance_2Args. I can't store the span in a field, and I need a local I can pass by ref to WindowsRuntimeActivationArgsReference.CreateUnsafe, so routing through a private overload is the cleanest way to hand the base constructor the callback, the ILampArraySolidEffect IID, Agile marshaling and the args reference. I'll also add a static property that fetches the activation factory once by runtime class name and factory IID. It caches into _objRefActivationFactory, and I still need to check that field is declared on this class. Last, I'll write InitializeObjRefLampArrayEffect, marked NoInlining, so it stays off the hot property path. It QIs the native reference for ILampArrayEffect and publishes the result with Interlocked.CompareExchange against null, so racing threads all end up with the first stored reference.

The Blink, ColorRamp and Custom effects need matching constructors, and IppIntegerRange needs one taking a start and an end int; those go in alongside this one. Tests should check three things. First, constructing with a real LampArray and a span of indexes gives an object whose default-interface and ILampArrayEffect members work. Second, an empty span is passed through without failing on the managed side. Third, repeated or concurrent access to the ILampArrayEffect reference returns the same instance.